After a login with two stages cleared, the smithy tutorial steps come out wrong for a player wearing a weapon. A weapon that is worn but never fed or upgraded still marks the later smithy steps as done. Only the steps the player has really reached should be marked, so no tutorial gets skipped.

In SetPlayerTutorialState, for a weapon row whose used_status is 1, the code sets H17 and H18. It then checks equipment_level, and when the level equals 1 it also sets H17, H18, H19 and the keys after them. That is backwards. A level-1 weapon is one the player has only put on, so it gets credit for feeding and upgrading it never did. A weapon above level 1 gets no extra credit, even though it really was upgraded.

The fix is to flip that one test to `!= 1`, so only weapons above level 1 mark the later steps. Level 1 keeps just H17 and H18, which are already set before the check. A test should load a single worn level-1 weapon and confirm that H18 is 1 and H19 is absent. It should then raise the same weapon to level 2, call again, and confirm that H24 is set. I still need to check the other weapon-row branches and make sure none of them rely on the inverted test.